In the invoice-entry windows FRMVEFDIN and FRMVEFDIN_F, a new document shows its totals as a bare "0" rather than in the app's amount format. After Ripristina empties the header, leaving the emptied date field still triggers validation and raises errors. Totals should show formatted zeros, and leaving cleared fields should report nothing.

Today SetUnboundFiled writes nValore.ToString into each total box. That produces a plain "0" and bypasses the numeric text box's own formatting, so edTotale does not match Format(0D, App.FormatImporti). Setting TextDec instead lets NTSTextBoxNum format the value itself, and both windows use the same loop. In the Ripristina branch, every NTSTextBox in pnTestataClforn gets Text set to "". NTSOldValue keeps the previous value, though. So when focus leaves edTm_datdoc, the control thinks it changed and runs its check on an empty date. I'll reset NTSOldValue to "" inside the same loop, so a cleared field counts as unchanged. That is simpler than guarding each leave handler.

The same fix is needed in FRMVEFDIN_F. A test for each window should click Nuovo, check that edTotale is formatted and that edTm_datdoc has focus, then click Ripristina, move focus to edNumDoc, and assert that APPTEST.Errori is empty.